The generated business-object classes are cluttered with redundant casts. Every setter upcasts its argument to OpenWorld.Adapter.Boi.BusinessObject, and primitive setters box their values to object, before passing them to base-class methods. We want these accessors to read cleanly without the noise, and their behaviour must not change.

In CreateResult, setRecordSet and setBaanErrorDoc pass their argument to base.setMemberBusinessElement with an explicit cast to OpenWorld.Adapter.Boi.BusinessObject. CreateResult itself derives from BusinessObject. RecordSet and BaanErrorDoc are probably business objects too, so the upcast is implicit and the compiler would insert it anyway. The same pattern shows up across the sibling classes. Object setters cast before setMemberBusinessElement, addMemberBusinessElement and the other vector methods. Primal setters box with (object) before setPrimalMember, which C# also does implicitly.

I drop the casts instead of adding typed overloads. Overloads would grow the base API for no benefit. Before removing any cast, I need to check that the parameter type really converts implicitly and that no other overload of the base method becomes a better match. Otherwise the call could bind differently. The existing accessor tests should keep passing: setting and reading RecordSet and BaanErrorDoc should round-trip, and hasRecordSet and hasBaanErrorDoc should report the same as before.